The online page of the play menu only lets a player host a game. Nothing on it lets a player look for a game another machine is hosting. Players need a way from that page to search for lobbies and join one, so that online play works from both sides.

Today the scene builder makes the online page as a hidden child of the play canvas. It adds a UIPlayOnline component with two buttons, Host and Back, and Host is the first selected item. UIPlayOnline already has an OnSearchGamesClicked handler, so the gap is only that no button reaches it. I add a Search button that calls that handler. I place it between Host and Back, so Host stays first selected and Back stays last. I don't write a new handler, and I don't wire the lobby search from the pick page. The online page is where hosting lives, so searching belongs next to it.

For the search to do anything, the lobby select canvas prefab, with its lobby button and refresh and back buttons, has to be registered as a resource. The in-game multiplayer menu is probably needed as well. A test should press Play, then Online, then Search, and check that the lobby list opens. It should also check that a join which finds no host fails cleanly instead of hanging.